When no GTS counter exists yet, the first transfer gets code GTS000001, but the codes table is seeded with 0. The next transfer then probably computes the same code again. Fresh databases should get unique, sequential transfer codes from the first transfer onward.

In both places that build a transfer code, the code reads last_id for 'GTS' from codes. If a value is stored, it passes it to getTransferCode and queues an increment. If none is stored, it builds the code from "0", which the comment says yields GTS000001, and queues an insert of a codes row with last_id 0. Since that first code already corresponds to 1, the stored counter lags by one. On the next transfer, getTransferCode receives "0" again and probably produces GTS000001 a second time. I will seed the row with 1 so the counter matches the code just issued. I will not change what getTransferCode is given, because the existing-row path depends on its current meaning.

The fix belongs in the seeding branch of both places and in the comment. Other files with similar seeding should probably get a look too. A test should start with no GTS row, run two transfers and check that they get GTS000001 and then GTS000002, with last_id ending at 2. An empty-string last_id follows the same seeding branch.